The insurance coverage estimator hides its own loading failures. If anything goes wrong while it is built, such as a primary fee schedule ID that is not in the schedule list, the error is only logged at Debug level. Callers then get a half-built estimator with missing lines or an insurance fee of 0, and can show a wrong estimate to staff or patients. A loading failure should reach the caller as an error instead.

Today the InsuranceCoverageEstimator constructor wraps all of its loading in a try block. The catch gets the class logger, writes ex.Message at Debug, and returns normally, so the object comes back partly built. The comments say this outright. A later comment also relies on it: when TFeeScheduleList.All.First cannot find _PrimaryFeeScheduleID, the exception is swallowed and InsFee stays at 0. The quiet 0 is the real problem, because nothing downstream can tell "no fee" from "failed to load". The smallest fix is to keep the Debug log and add a bare `throw;` so the original stack trace is kept. I am not replacing First with FirstOrDefault plus a check. That would fix only one path, while the constructor swallows every failure the same way.

Because the constructor is internal, the callers that build it now have to handle or pass on the exception. I need to go through each one, and some may have counted on getting an object back, possibly in batch or family estimate loops. Both comments that describe the swallowing need rewording. Tests should check that an unknown primary fee schedule ID makes construction throw rather than give InsFee 0, and that valid data still builds the estimator as before.